The test that connects to data by a configured name, ConnectsByAConfiguredName, is unreliable under Mono. After any SOAP call has run in the test process, the name "Tables" no longer resolves from App.config, so the test fails depending on test order. The test should check that a configured name finds its tables and that an unknown name reports an error, whatever ran before it.

Today ConnectsByAConfiguredName builds a SqlStmt for "Tables" in the test runner's own domain. It expects the row "042" written by Dbf.Write into the "named" folder. It then expects "NoSuchName" to fail with a non-empty LastError. The catch is that once a SOAP call has run in a domain, Mono's ConfigurationManager reads web.config there instead of the test assembly's config. After that the names App.config defines are no longer visible. Whether this test passes therefore depends on whether some earlier SOAP test ran first. Resetting ConfigurationManager's internal state is probably not something I can do cleanly. The simplest way out is to read the names where no SOAP call has happened yet.

So I'll create a fresh AppDomain using the current domain's SetupInformation, which keeps the test assembly's config file. I'll run a static callback there with DoCallBack. SqlStmt objects can't cross domains easily, so the callback stores strings with SetData: the fetched store_txt for each name, or LastError when DoSQL fails. The test reads them back with GetData. It asserts "042" for "Tables" and a non-empty string for "NoSuchName". Unloading the domain in a finally block keeps it from leaking if an assertion fails. The callback must be static so nothing from the test instance has to be marshalled.